The validator that checks JSON topic values against a configured schema depends on Newtonsoft.Json.Schema. That package is being dropped, so validation should run on a different schema library. Pass/fail behaviour and the list of error messages should stay as they are today.

Right now JsonValidator takes the raw text of a System.Text.Json element and parses it into a JObject. It parses the schema string with JSchema.Parse and calls data.IsValid(schema, out messages). It reports invalid when that returns false, and the messages go into the failure path. That ties the code to Newtonsoft.Json.Schema, which I want to replace with NJsonSchema. NJsonSchema still takes a JToken, so I can keep Newtonsoft.Json.Linq and the JObject round-trip and swap only the schema side.

NJsonSchema only offers an async loader, so I block on JsonSchema.FromJsonAsync with GetAwaiter().GetResult(). That keeps the method synchronous and leaves its callers alone. schema.Validate(data) returns a collection of errors, and validity becomes an empty collection. The failure branch reads messages, so I still need to check that it builds its text correctly from ValidationError items rather than strings. The package reference also has to change. A test should pass a valid object, one missing a required property, and one with a wrongly typed property.